The WebUI operation classes declare their XML namespace in two different ways. Some use SchemaConstants.AdaxesNamespace together with SchemaConstants element-name constants, and others use CommonNamespaces.Adaxes with inline element names. The serialization attributes should have one consistent source for the Adaxes namespace URI, so the operation classes read alike and cannot drift apart. The serialized XML must stay exactly the same.

The reset password operation takes its XmlRoot namespace from SchemaConstants.AdaxesNamespace. Its parameters and customMessage elements take their names from SchemaConstants.ParametersElement and SchemaConstants.CustomMessageElement. Other operation classes, such as addMembers and changePassword, use CommonNamespaces.Adaxes with literal names like "parameters" and "customMessage". With two holders for the same URI, one could drift from the other without anyone noticing. I point every operation class at a single constant, AdaxesXml.NamespaceUri, and inline the element names as literals, the way the grouped operations already do. The other direction, turning everything into SchemaConstants lookups, would mean more indirection for names that each appear only once per operation class.

The main edge case is wire compatibility. I still need to confirm that AdaxesXml.NamespaceUri holds the same URI the old constants held. I also need to confirm that ParametersElement and CustomMessageElement are exactly "parameters" and "customMessage", or stored configurations will stop deserializing. The same swap has to cover the sibling operations: restore, view, print, rename, send SMS and mail, reset account, unlock, and reset MFA. A test should round-trip an existing reset password XML sample and check that the element names and namespace are unchanged.